The stage tool scene is only partly wired. The plain stage's input and test-start button work. The daily and infinity menus do nothing: their stage inputs, the daily's theme input, and their load, save and test-battle buttons are not connected. The card tabs, the map page arrows and the mode-save button are also dead. A designer needs all of them working to edit and try daily and infinity waves, browse the monster panels and map pages, and keep the chosen mode.

The scene setup currently finds the tool's open panels and the character level input. It sets `_Stage_imput` from "input_stage" and binds "btn_teststart" to `Test_Start`, and it stops there. The two sub-menus, "dailyMenu" and "infinityMenu", are never assigned to the manager's fields. Their inputs are never created as `UIInput`s, so the manager probably reads null when a daily or infinity action runs. Nothing sends their buttons to the matching methods either.

I'll use the same helpers that already serve the stage input. `Child` makes or finds the input, `Set` assigns the private field, and `Button` routes a click to a method name. Each menu's three buttons follow one pattern: "btn_" plus the method name in lowercase. A short loop keeps that in step with `dailyLoad`, `dailySave`, `dailyTest_Start` and the infinity trio. "bunt1" to "bunt11" all go to `CardChange`. Going by the manager's behaviour, "bunt1" shows no card and the rest show `Card[1..10]`. Both ">>" and "<<" go to `map_move`, which likely tells the direction from the clicked button's name. "btn_datasave" goes to `datasave`. The menus have to be children of the tool object, and their buttons children of the menus, so that a path such as "dailyMenu/btn_dailytest_start" resolves.

A test should press ">>" and check that the camera sits at x 1250 with `Card[0]` hidden. It should then check that "bunt3" shows `Card[2]`, that "<<" brings back `Card[0]`, and that datasave stores "stage" in `tool_stagetype`. Last, it should type theme 1 and stage 1 into the daily menu, start the test battle, and check that the Game scene runs with `selectstage` and the player's `play_type` both set to "daily".